The fun spoiler settings panel relies on bare magic numbers. It checks whether a map has been played by casting the player's rank to an int and comparing it with 8. It fades the pause screen using a hardcoded 45. Both should be expressed in terms of the named values they stand for, so the intent is clear and stays correct if those values change.

CurrentMapHasBeenPlayed casts BeatmapManager.Current.PlayerRank to int and tests it against 8, which presumably means "better than F". Nothing in that line says so. If the enum order ever shifted, the check would silently be wrong. I'll compare the enum directly against Rankings.F, which means importing osu.GameplayElements.Scoring. I still need to confirm that F's underlying value really is 8, so the behaviour is unchanged, and that the ranks that count as played sit below F in the enum.

In the draw path, the pause screen's alpha subtracts 45 from the background's vertical travel and then divides by (extended_display - initial_display). The 45 is evidently meant to be initial_display, the point where fading starts. Using the constant keeps the numerator and denominator consistent. If initial_display is 45, nothing visible changes. It's worth checking that value, and checking that alpha is still 1 at the initial position and 0 at full extension.